When an image or file is uploaded, the saved file and its thumbnail should always go into the folder the upload code has just made sure exists. Today the target path is worked out separately from that folder. If the two ever differ, a write can fail because the folder is missing, or the thumbnail can end up apart from its original. The same applies to both upload paths that produce thumbnails.

Before saving, the upload method builds a `folder` value and creates that directory if it is missing. It then builds `filePath` by calling `GetFileFolderName()` again instead of reusing `folder`. Both thumbnail branches do the same when they build `thumbFileName`. Each call re-derives the destination. `folder` is probably set from `GetFileFolderName()` too, and if that name depends on the current date or anything else that can change between calls, the directory that gets created may not be the one written to. The fix is to compute the destination once and use that one `folder` value for the original file and for every thumbnail. I prefer that to adding a directory check before each write, because the directory, the file and its thumbnail then share a single source of truth.

I still need to look at what `GetThumbFileName(filePath)` returns. `filePath` already contains the folder, so prefixing `folder` only gives a correct path if that helper returns a bare name. `ThumbUrl` is derived from `thumbFileName` by stripping `Opts.rootPath`, so it follows whatever path is built. A test should upload an image larger than `Opts.thumbSize` with `Opts.enabledThumb` on. It should then check that the original and its thumbnail both exist inside the created folder and that `ThumbUrl` points there.